Code that reads character data and help-message flags uses bare numeric indices. Examples are skinDetails[i][1] for rank, [0] for name, and helpSeen[3]. This is hard to read and easy to get wrong. The same column or flag should be referred to by a meaningful name everywhere, with behaviour unchanged.

In ButtonContainer, the filter that builds the characters list compares int.Parse(PlayerManager.skinDetails[i][1]) against the requested rarity. It also lets rank-5 characters into the rarity-4 list, but only when skinsUnlocked[i] is true. The literal 1 is the rank column, but nothing in the code says so. The same magic index appears in PlayerManager, ShopButton, SlotItem and the tests, and helpSeen uses 1, 2 and 3 the same way. I am giving these named slots: CharacterInfo.RANK and NAME for the skin columns, and HelpMessageEvent BONUS, GIFT and UNLOCK for the help flags. Each enum is cast to int at the use site, so the underlying string lists and arrays keep their current types.

Here the edit is mechanical. Both conditions switch to (int)CharacterInfo.RANK. The rarity == 4 and == 5 comparisons and the unlocked check stay exactly as they are. The enum values must match the old indices, RANK = 1 and NAME = 0, or every rank lookup silently shifts. Existing shop and slot tests should keep passing once they get the same named-index edit, which pins that mapping.